Several converter methods in the KONWERTERY namespace build an object, store it in a temporary local called `result`, and then return it on the next line. This adds noise without adding meaning. Simplify them to return the new object directly, with no change in behaviour.

Both PrzesylkaType conversions in this file create an `Externals.PrzesylkaType` with an object initializer, assign it to `result`, and immediately return it. The variable is never read or changed in between, so it is pure ceremony. The same pattern appears in the converters for `punktNadaniaType` and `punktOdbioruType`, so I'll clean those up at the same time to keep the style consistent. Returning the initializer expression directly is the smallest edit. Rewriting the initializers or merging the converters would go beyond a readability cleanup.

Nothing observable changes. The fields set are the same: `opis`, `guid`, `opakowanieGuid`, `pakietGuid`. The formatted description still joins the dispatch number, the dispatch date and `pobranie / 100` as a decimal. The null-input early return in the dispatch-point converter stays where it is. Any existing tests of these converters should pass unchanged. A useful test would check the empty package GUIDs and the `opis` formatting in the second method.